The random-roll variables in the highway defensive-driving trigger have opaque names (RandomC, RandomC1, RandomC2), so it is hard to tell which roll makes a car slow down and which makes it throw boxes. I want names that describe each roll's purpose, with no change in behaviour.

When the selected road is Αυτοκινητοδρομος and the seminar is ΑυτοκινητοδρομοςΑμυντικα, the trigger draws Random.Range(0, 100). Above 90 it draws a second number, and if that is below 101 it sends "SlowDownv". A third independent draw below 40 sends "ThrowBoxes" with DontRequireReceiver. The names RandomC, RandomC1 and RandomC2 say nothing about this. I will rename them to SlowDownChance, SlowDownRoll and ThrowBoxesChance, matching the descriptive renames going through HighwayLanes, RoadManager and LanesScript.

This is only a rename. Every threshold, comparison, message name and send option stays as it is, and so does the brace-less if around the SlowDownv send. The second roll's check is always true because Range(0, 100) never returns 100. That deserves its own look, not a quiet fix inside a rename. The locals are method-scoped, so nothing outside this method needs to change. A test would check that the slow-down and box-throwing rates are still about 9% and 40%.